The data access layer has small readability problems. The update methods return a bare 0 to mean success, and several places assign a value to a temporary variable only to pass it on or return it right away. The cleanup should not change any behaviour, so the code is easier to read and maintain.

In this class, the two update methods end with `return 0; //everything is fine`. Callers and readers have to know that 0 means success. I want those returns to use a named `SUCCESS` constant instead. I still need to check that `SUCCESS` is defined where this class can see it and that its value is 0, because existing callers probably compare against 0. The attribute-filter builder also copies `value` into a local `data` and then passes `data` to `ToXPathLiteral`. I can pass `value` directly. The resulting string is the same either way.

The same tidy-up applies across the other DAL classes. They inline single-use temporaries in the date storing and parsing code and in `CreateInstance`. The create-text builder uses a `VERSION` constant in place of the "version" literal. I still need to confirm that `VERSION` holds exactly that text. Otherwise the root element would be written with a different attribute name. A test should check that the update methods still return 0 on success, that the filter strings come out identical, and that stored dates round-trip unchanged.